The part detail screen has a slot for a part's additional attributes, but it stays empty because the method that should fill it does nothing. The attributes for the selected part should be fetched from the server and listed, so users see the full part information.

Today GetPartExattrList in the part detail view model has an empty body, so ExattrList never gets entries. The static data loader class has helpers that build a DALDARACusCondition, set its version from EpcGlobal.Instance.Version, pack arguments into a JSON-like para string, and call WcfDataLoader.Instance. Nothing like that exists for part extra attributes. I'll add a loader method taking the manufacturer id and the part detail id, following that same pattern, and have it return the proxy's DALDARAPartsExattrModel array. In para I'll send the id and also pass manufacturerId as fac_number, as GetQCJAPCRealImage does.

In the view model I'll clear ExattrList first, so opening a second part doesn't keep stale rows. I'll treat a null result as empty and map exattrname to ExattrType and exattrvalue to ExattrTypeDesc. The proxy call itself probably needs a look to confirm it exists with that signature. A test should check the request carries id and fac_number, check the mapping, and check that a null reply leaves an empty list.